Two vSphere binding model objects that carry the same unknown JSON fields never compare equal unless they share the very same AdditionalProperties instance. After a round trip, equal payloads come out unequal, and they hash differently. Equality and hashing should follow the content of the extra fields, consistently across all the generated models.

Right now Equals checks AdditionalProperties with == or with that object's own Equals, and GetHashCode mixes in AdditionalProperties.GetHashCode(). The comments call this a comparison by reference. Two separately deserialized objects with identical extra JSON will therefore differ, which breaks set and dictionary use and test assertions. The extension data already lives in _jsonExtensionData as JSON tokens, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. The two then agree on structural content. Writing a custom dictionary comparer would duplicate what JToken already does.

I keep the null guard on AdditionalProperties as it is. The comments that describe reference semantics become stale and come out. The same edit is needed in every model in the namespace. The others need a look to confirm they use _jsonExtensionData in the same way. A test should build two instances from the same JSON with an unknown field and assert that Equals is true and the hash codes match. It should also assert that a different value in that field makes them unequal.